Printer access-control requests fail intermittently when several callers use the same connection key at the same time. Two overlapping requests to start an action for one key can throw on a duplicate entry, and overlapping result polls can collide while the finished action is read and cleared. Starting an action and collecting its result should be reliable under concurrent calls: one action per key, and each finished result handed out once before the key is freed for a new action.

Right now `DoAction` checks `_actionQueue.ContainsKey` and `_threadQueue.ContainsKey` for `_connetFlagKey` before it takes `lock (_actionQueue)`, and only then adds the entries. The existing comment already admits the problem: two callers for the same key can both pass the checks, both reach `Add`, and the second `Add` throws. The fix is to do the check and the insert as one step, so I'm moving both `ContainsKey` tests inside the same lock. The early returns still behave the same: a key that already has an action returns at once, and the caller polls.

`GetResult` has the same kind of gap. It reads `_threadQueue[_connetFlagKey]`, checks whether the thread is still alive, fetches the action from `_actionQueue` and calls `GetResult` on it, all without the lock. Only the removal of the entries is locked. That means these unsynchronized dictionary reads can overlap an `Add` in `DoAction`, and two pollers can both see a finished thread before either removes it. I'll take the lock before the thread lookup and hold it through the alive check, the action lookup and the removal, so only one caller can claim a finished action. Once the entries are removed, that action belongs to this caller alone. So I'll call `action.GetResult<PrinterAccessControlResult>()` after leaving the lock instead of holding the shared lock through it. The early return of an empty result for a running thread now happens inside the lock, which is fine.

A second poller that arrives after the entries are cleared will find no entry for the key. Whether that is guarded before the indexer lookup still needs a look. Tests should run concurrent `DoAction` calls for one key and expect no exception and a single action. They should also run concurrent polls after the thread finishes and expect exactly one caller to get the populated result.